The mouthwash step in the Kiki scene doesn't behave as tuned. When the cup finishes filling, the mouthwash item is released while the scene still treats water as being added, which can probably upset whatever reacts to that release. The cup arm's exit animation ignores its configured move-out duration, and the rag's entrance waits for the exit delay instead of its own entrance delay. The designer-facing timing settings should control exactly what their names say.

When percent reaches 1f, the fill branch looks up "mouthwash" under act5 and, if radioFiller is set, calls GameUtils.SetPressFalse on it. Only after that does it clear m_addWater and set m_addWaterFinish. If SetPressFalse fires a release callback that reads those flags, and it probably does, that handler sees water still being added and not yet finished. That could restart or continue the fill path on the same frame that cupWater is about to be destroyed. I'll set both flags right after clamping percent, before the release call. The order of Destroy(cupWater) and AutoAddCoin stays the same. I'd rather reorder than add a guard in the release handler, because the flags should reflect the real state before any side effect runs.

The other two are mix-ups between parameters. The cup arm's DOLocalMove passes _CupArmMoveOutDelay as the duration and again in SetDelay, so _CupArmMoveOutTime is never used. The rag adapter takes InDelay from _RagMoveOutDelay while OutDelay also uses it, so _RagMoveInDelay does nothing. Swapping in the right fields fixes both. Related fixes in P006Fifi (settle parameters, the SetTransformOutScreen2D call) are separate. A test should check that the fill-complete release does not re-enter adding. It should also check that changing _CupArmMoveOutTime or _RagMoveInDelay actually changes the tween's duration or delay.